Every script that raycasts against the player, or moves an object onto the ignore-raycast layer, has to cast GameMngr's layer values to int first. The casts clutter the calls and hide what each value means. I want GameMngr.PlayerLayer and GameMngr.IgnoreRaycastLayer to be usable directly as a mask or a layer number. Raycasts, overlap checks and layer swaps must behave exactly as they do now.

In StageBox, PlayerLayer is cast to int and passed as the layer mask to two calls: the downward Physics2D.Raycast that detects the player while playerEntered is true and the player is not grounded, and the Physics2D.OverlapBox over 70% of the stage circle. IgnoreRaycastLayer is cast to int and assigned to stageBox.gameObject.layer while MapPlayer.isOnJumpTrigger is set. WorldChangeTrigger, PortalActionTrigger and MapBackground use the same casts. The GameMngr members are probably being changed to a type that converts to int on its own, most likely int constants, so every cast at the call sites is now redundant. I will drop each cast rather than add a helper or wrap the values again.

The two values mean different things, and that has to hold. PlayerLayer goes in as a bitmask, so it must still hold the mask (1 << layer), not the layer index. IgnoreRaycastLayer is assigned to GameObject.layer, so it must stay a layer index. The cleanup must not swap one for the other or turn the mask into an index. The int values reaching Unity should be the same as before, though I still need to confirm this against the GameMngr definitions. The boxLayerOri comparison and the restore branch stay as they are. A check should confirm three things: the player is still detected by these raycasts and the OverlapBox, other layers are still ignored, and the stage box and map backgrounds switch to the ignore-raycast layer and back at the same moments.